The report catalogue form (117 FrmReportAdd) cannot build. It reads its report-type list, its attachment-type list, a template's attachment type and its file type (a Stimulsoft layout) from enum members that do not exist. It needs these names resolved to the right domain values so report templates can be added again.

The enum in ALSARIA.Enums already maps form-facing names onto existing domain ids. Examples are jadvalMaliat onto NoeRadifProperties.JadvalMaliatAnvaEzafatKsoorat and Pos onto Enums.PosCompanyType. FrmReportAdd refers to four names on this enum that are not defined: AttachmentReferId, AttachmentType, Fixed_Reports and AttachmentStimulsoft. I'd rather add them here as aliases than rewrite the form's references. That keeps the form's code unchanged and puts the mapping in one place, the same way the other members do it.

The values come from existing enums. AttachmentReferId maps to Enums.ReportType, because the report-type list is stored in Attachment.Reference_ID. AttachmentType maps to Enums.AttachmentType. Fixed_Reports maps to the ReportsFile member of ALSARIA.Enums.AttachmentType; I qualify it fully so it doesn't collide with the new AttachmentType member. AttachmentStimulsoft maps to ReportBuilderType.StimulsoftReport.

I still need to check that the form treats these as ids and not as list positions. A test should open FrmReportAdd, save a template, and confirm that the stored attachment type and file type equal those underlying values.